The comments on the collection tests point to an outside planning document. The class summary names "jobs F1-F8 of issue 30", and each test's comment starts with a job label such as F1, F2, F3 or F4. One comment also cites "C9" for the theme selection. A reader without that issue cannot tell what these labels mean, and they will go stale once the issue is closed or renumbered. The comments should stand on their own and describe each test in words. They should keep every fact they state today about what the test checks.

At present the class summary above CollectionJobTests says the tests cover the collections from the program's start "(jobs F1-F8 of issue 30)". Each test's comment then opens with a job tag. TheInventoryChangesThePlayersDiceAndTheme starts with "F1:". ALockedVendingMachineShowsTheInventoryComingSoon starts with "F1, the harmless mistake:". The sticker book login and storyteller tests start with "F2:", the duplicates trade test with "F3:", and the pack and missing-bundle tests with "F4". In the middle of the inventory comment there is also a ": C9" cross-reference, after the remark that the theme selection unlocks one theme.

These tags only mean something next to the issue's job list. The tests and their prose already say what is checked: the vending machine unlock, setappearance, stickerbooklogin, stickerbookexchange, stickerbookcollectprize, and the pack's panel. So the tags add nothing and can only mislead once the issue moves on. The cause is purely in the documentation. No behaviour changes.

I will remove the references and not try to explain them, for example by linking the issue or adding a glossary of job letters. Either of those keeps the dependency on an outside tracker, and that dependency is the whole problem. Most comments just lose their leading tag, and the sentence after it is recapitalised so it still reads as a sentence: "A player whose vending machine...", "The startup logs in...", "On the album's duplicates page...", "The roll onto the train station...", "The album's bundle missing...". The ": C9" goes away, and the parenthetical ends at "unlocks one". The summary keeps its list: inventory, sticker book and trades, packs and prizes.

One case needs care. "F1, the harmless mistake" uses the tag as the subject of the phrase, so deleting the tag would leave "the harmless mistake" with nothing to attach to. I will reword it to "The inventory's harmless mistake", which keeps the link to the inventory test above it. The F4 missing-bundle comment works the same way but reads fine without the tag, because its sentence already names what is missing. Only the tags and their punctuation change. Nothing else in the wording moves, so numbers like the mock's 50 gems, 500 coins and 1000 coins, the three of six stickers, and the one-in-data chance all stay as they are.

The rest of this class is not in front of me. Tests further down, probably for F5 to F8 given the summary's range, likely carry the same tags and need the same treatment. Other test classes in the project may use the same job or C-numbering, and I need to look for them so the cleanup is consistent. I should also check that no tool or test filter depends on these strings. Since they sit only in comments, that seems unlikely.

There is nothing new for a test to pin down. Every test method, assertion and path constant such as Coins stays as it is, so the suite's behaviour is unchanged. The check is that the project still builds and the same tests pass. A quick search for "F1" through "F8", "C9" and "issue 30" across the tests should then come back clean.